Several test classes need to reach the game server's in-memory record for the account the device is logged in as. Each one builds its own private way in. TempleTests and StartTests each wrap server.PlayerOf(Device.LoginId) in a property under a different name. MyPageTests and CaptureQuestTests reflect into GameTest's private "server" field and the server's private "players" dictionary. This duplication is fragile and inconsistent. The tests should all reach this state through one shared accessor, called the same way everywhere. Adding a test class should not mean copying a helper, and no test should depend on private field names.

Right now TempleTests defines a private static Player property that returns server.PlayerOf(Device.LoginId). It uses it in Set and Coins to keep the server row in step with the local SQLite row. It also uses it in the assertions that read back trn_seed_stack and trn_character_stack, and to set or clear kouken for the treatment cost checks. StartTests has the same property under the name Account. MyPageTests and CaptureQuestTests have a ServerPlayer() method that gets GameTest's "server" field and the Server's "players" dictionary by reflection and indexes it by Device.LoginId. Four copies of one lookup in two styles is the whole problem. The reflection copies in particular fail only at run time, not at compile time, if either private field is renamed.

The cleanest fix is one static ServerPlayer property on GameTest, the shared base class, returning the server's player for Device.LoginId. I would rather have that than keep the per-class helpers or make the reflected fields public. I am choosing a property over a method so that every call site reads as plain member access, ServerPlayer.kouken and so on. That matches how TempleTests and StartTests already read, and the reflection callers only lose their parentheses. Inside GameTest, server is reachable directly, so the property can simply call server.PlayerOf(Device.LoginId). Whether PlayerOf and the players dictionary resolve the same entry is worth confirming. If they differ, the reflection-based tests could change behaviour.

The property must be evaluated on each access, not cached. Tests such as StartTests create a new account and reset the player loop partway through, and the login id may change between calls. A getter with no backing field handles that. In TempleTests I remove Player and rename its uses in Set, Coins, the seed-count and farewell assertions, and the kouken setup and clear. StartTests, MyPageTests and CaptureQuestTests get the same treatment. Once their reflection helpers are gone, the System.Reflection and Dictionary usings in those files may be unused and can probably be dropped.

No new test is needed. The existing suites exercise the accessor heavily, so they should pass unchanged once every class reads and writes server state through the shared ServerPlayer.